An octave measurement record holds only its band values. Nothing says whether it is a third-octave or octave spectrum, or whether it is an average or a time history. Callers need to know this, for instance to decide whether a measurement can be used as a reverberation decay.

Right now OctaveMeasureDoc carries a list of band values plus whatever MeasureDoc provides. Code that files measurements into a source position's slots, including the reverberation slot, has no way to tell an averaged spectrum from one recorded over time. A decay only exists in a time history. I'll add two stored properties: a Third flag, and a spectreType string that records the kind as the source data names it. "AVG" means averaged. I'll derive IsAverage and CouldBeReverberation from that string and mark both JsonIgnore, so they are recomputed rather than persisted.

Edge case: a null or unknown spectreType is treated as not average, so that record counts as possibly a reverberation. That fits the rule that anything other than "AVG" is a time history. The code that creates these docs probably has to set both fields, and that still needs a check. Tests should cover "AVG", null and another value, and should check that the derived properties are absent from the JSON while Third and spectreType round-trip.